The exception's getMessage builds its text in a local variable called os, which reads like "operating system" or "output stream" and hides what the value is. The local should have a name that says it holds the message, so the method reads clearly. Behaviour stays unchanged.

Right now getMessage starts from Message, or the class name if Message is null. If there is a cause, it appends the cause's Message, or failing that its ToString(), after a newline-tab-dash. If both are null it appends "thrown by" and the cause's type name. The result lives in a local named os the whole way through. That name is unclear and says nothing about the content. I am renaming it to message, which matches what is returned and the surrounding doc comment. This fits the wider cleanup of misleading names elsewhere, such as isBiometricsDenied holding an "allowed" value and thread holding a Task.

It is purely a rename. Every assignment and the return switch over together, and the concatenation order and separators stay exactly as they are. The local name differs only in case from the Message property, which C# handles fine, though I need to keep the two straight. No callers change. An existing test, if there is one, should still pass. Otherwise a small test should pin down the three cause branches and the null-Message fallback to the class name.